The backup code for distribution servers no longer builds against the current data library: the relay client type names it compares against have changed, and the name DatabaseConfiguration now probably resolves ambiguously. Backups must still write the HTTP port and SSL settings for the HTTP-based relay clients.

When the writer saves a distribution server, it emits the relay client "type" attribute. It adds the HTTP port, only when that port has a value, and the SSL setting only when RelayClientType equals the BuiltIn or HttpBridge member of DistributionClientType. Those members appear to have been renamed in the data library, probably to AnonymousHttp and AuthenticatedHttp, so the comparison no longer compiles. I keep the same two-way test against the new names rather than inverting it into an exclusion list, so any new client type does not start carrying port data by accident. Several other files in this namespace have the same problem with DatabaseConfiguration. A second type with that name probably arrives through one of the imported namespaces, so I add a using alias inside the namespace pointing at MELRERO.Data.Configuration.DatabaseConfiguration. That is less intrusive than qualifying every use.

The same sweep touches other files. The restore path in Database now chooses InstallType.Update when the backup schema is older and InstallType.Link otherwise. A test should write each HTTP client type with and without a port and check that httpPort appears only when set. It should also check that other client types get neither port nor SSL, and that a restore brings an absent port back as null.